The printed report lays out parts of itself using values whose names refer to positions of unrelated on-screen controls. Examples are a "permitted min" label and a "general graph print" button. Channel 2's column in the sensor detail box and the "最大値" row in the statistics box are placed this way. If someone later moves those controls on a form, the printout shifts for no visible reason, and the layout code is hard to read. Printed positions should stay where they are today, should not depend on form layout, and should be easy to read.

The sensor detail box prints three columns of values at fixed offsets from TopX + 5. Channel 0 is at 90 and channel 1 is at 180, both written as plain numbers. Channel 2, in the heading row and in every row from DisplayMax down to CoefB, uses TopXlabelGraphPermittedMin instead. In the statistics block the rows sit at TopY + 20 plus 34, 68, 85 and 102, again written as numbers. The "最大値" row is the exception: it uses TopYbuttonRemoteGeneralGraphPrint for both the label and the channel-0 value.

Those names describe a label and a button somewhere in the UI, not anything about the printed page. The print code only borrows their values. That is the real problem. Moving the button or label on its form would silently move a column or a row of the report out of line with its neighbours. The pattern makes this likely: columns step by 90 and the statistics rows step by 17. The only sensible values are 270 for the channel-2 column and 51 for the maximum row. A comment in the statistics methods of another file already lists the row offsets as that constant followed by 68, 85 and 102, which fits 51.

I am writing the numbers directly rather than keeping the borrowed names or inventing a new print-layout constant for just these two spots. Every sibling offset in these methods apart from PrintStatOffsetY is already a literal. With literals, the column and row grids read uniformly, and a reader can see 90/180/270 and 51/68/85/102 at a glance. A dedicated constant for one column and one row would be inconsistent with the rest. Keeping the UI names keeps the coupling I want to remove.

The one real risk is changing output by accident. Before replacing them I need to confirm that TopXlabelGraphPermittedMin really holds 270 and TopYbuttonRemoteGeneralGraphPrint really holds 51 today. If either differs, the printout currently has a misaligned column or row, and I should say so rather than treat this as a pure cleanup. Every occurrence in this file has to be replaced. I count the heading plus the eight data rows for channel 2, and two uses for the maximum row. A missed line would leave one cell drifting. I should also check that both constants are still used by their forms before I think about removing them. They probably are, so they stay.

The same borrowing runs through the other print code. The per-channel statistics methods use the same two names, and their comments describe the row and column offsets in terms of them, so those comments need the numbers too. The page-composition code passes TopXlabelSearchDateAbnormalEnd, TopXlabelRemoteGeneralLotNumber and TopYpanelSensorCondition as the y or x origin of whole blocks. Those should become 330, 720 and 435. A comment there claims the second unit's panels take their x from a panel constant, and that explanation goes away with it. All of this should land together so no print path keeps the coupling.

A test should render each affected page to an image or a recording Graphics and check the coordinates. In the detail box, channel 2's strings should start at TopX + 5 + 270 on each row from TopY + 40 + 90 through TopY + 40 + 210. The maximum label and value should sit at TopY + 20 + 51 in the statistics box. The statistics and channel-info blocks should start at the origins above. A comparison against a render made before the edit should show no pixel differences.